Linking a basket item to a specific delivery item fails when no delivery is passed, which is how an existing link gets cleared. The database rejects the update instead of resetting the link and falling back to the FIFO purchase price. Clearing must work the same way as setting a link.

The update sets poz_id_pz from @p1 and recomputes cena_zakupu. It takes the delivery's cena_pln, falls back to the warehouse's cena_zakupu_fifo, divides by KursDokumentu and rounds to 2 places. A guard allows the change either when @p1 IS NULL or when @p1 points to a 'P' document item for the same art_id. When pozIdPz is null, the driver probably sends the parameter without a usable type. Postgres then has trouble typing the bare "@p1 IS NULL", so the statement errors instead of returning zero or one. I will cast only that occurrence to int, which matches poz_id. The comparisons and the COALESCE lookup stay as they are.

I will not split the query into two versions for null and non-null, because one typed placeholder is simpler and keeps the single affected-row check (zmienione != 1). A test should set a link to a valid delivery item and check poz_id_pz and cena_zakupu. It should then pass null, expect success and a FIFO-based price, and confirm that a delivery for a different article still gives the "dostawa dotyczy innego artykułu" error.